Today the test harness can only feed commands to a console that is already open, so no test exercises starting the console from a command file the way the README tells users to. I want tests able to launch it that way and check its printed output, so the documented entry point stays covered.

Right now Workspace.Run uses the workspace's existing console instance and passes each command to console.Execute. While it does that, it swaps Console.Out for a StringWriter and puts the standard writer back in a finally block. That covers interactive-style use. The README path is different: a command file is passed to EditorConsole.Main, and nothing in the tests goes through it. A test such as the skill-effect atlas one, which opens the editors through menu and inspect commands, should run the same startup that users run.

I'll pull the redirect-and-restore logic out into a private static helper that takes an Action. Run passes it the execute loop. A new static Start writes the commands to commands.txt and passes the helper a call to EditorConsole.Main with that path. Making the helper static lets Start run without a console instance. Keeping the finally block matters, because a throw inside Main must still restore Console.Out. A test should check that the output printed by Main comes back from Start.